Completion for the value side of a WHERE, HAVING or ON condition sometimes names the wrong column. When the condition has no comparison of its own yet, it reaches back to a comparison in an earlier SET or ON clause. Completion should only use a comparison that belongs to the current condition.

Right now PredicateColumn walks backwards from `last` over tokens at the same depth as `level`. It stops at the first token where IsComparisonToken is true and reports the column on the left of it. Nothing limits how far back it goes. Take an UPDATE with a SET assignment, where the cursor sits in a WHERE that has no comparison yet. The `=` from SET is found and its column is used. A join works the same way: an earlier ON can supply its comparison to a later WHERE. The cause is that the owning clause keyword does not bound the search.

My fix is to keep the single backward loop. At the current level, it stops and returns null when Word gives WHERE, HAVING or ON before any comparison is found. Tokens at other depths are still skipped. That means a keyword inside a subquery does not end the search, and a comparison inside one is still not taken. A comparison at index 0 still gives null. Tests should cover an UPDATE with SET and a bare WHERE, a join ON followed by a WHERE, and a normal `WHERE a = ` case, which should still report `a`.